The burn dialog cannot use the native SDK writer; only the existing writers show up. Let users pick the native writer and burn DVD/BD folders, ISO images and erase discs with it, with progress reported while it writes, so the SDK-based burner becomes usable.

Today the one writer that builds media info does it inline in its GetMediaInfo. It reads ProjectManager.Current, calls DiscInfo for the free space, builds a DiskConfig with CapacityMB set, and wraps that in a MediaInfo with the project's name, GlobalVideoBitrate and whether Mpeg2Coder is Both. The native Writer needs exactly the same MediaInfo, only with the capacity taken from its own medium size. Copying that block would mean two places to keep in step. So I am lifting it into a protected static helper on the base class that takes the capacity in MB, and the existing writer calls it with its parsed FreeMB.

The helper assumes a current project. Callers must still return null when there is no project or no medium, and I am leaving that check with each caller. The base file now needs the Projects, DiskConfiguration and ProjectConfiguration namespaces. The Writer class has to derive from WriterInterfaceGeneric so the dialog can list it. A test should select it in cbxWriter and write to a slow medium. It should assert that the Write function reports a progress value strictly between 0 and 100 and that the disc ends up finalized. It should also check that saving the ISO afterwards still gives a file the same length as the drive's image.